Two duplicate-search problems need fixing. First, loading a file's header can go wrong when the file shrinks between the moment its size is read and the moment its bytes are read. It should simply return the bytes the file still has. Second, the date rule (and the image date-taken rule) treats two times as equal when they are less than a second apart, even though they hash into different whole seconds. Files then match or not depending on which hash bucket they land in. Both need regression tests.

The small-file cache reads the header in a loop. Each read asks for min(file.Size − index, readSize), and the loop continues while index < min(file.Size − index, readSize). That condition mixes the bytes still to read with the bytes already read, and it never looks at what Read returned. If the file got shorter after EFFileInfo took its Size, a read at end of file returns 0 and the loop probably spins forever. In other cases it can stop too early. I'll compute the target count once, as min(Size, readSize), and loop until either Read returns 0 or index reaches that count. Eviction in the same cache also doesn't lower _dataSize, so I'll fix that while I'm there. The test writes a 10000-byte file, builds its EFFileInfo, rewrites the file with only the first 100 bytes, and checks that LoadFileHeader gives those 100 bytes back.

For dates, CalculateHash buckets by whole seconds of ticks, but Compare divides the tick difference. So 0.9 s and 1.1 s compare equal while hashing apart. I could make the hash looser, but a difference-based rule isn't transitive, so no bucketing can agree with it. Comparing truncated seconds in both places is consistent. I'll apply that to CreateDate, ModDate and ImageCompareRule's DateTaken, and make the image hash use seconds too. The test resolves IEFCompareRuleDates from the workspace container, which needs Unity imported, and asserts that Compare of those two files is not 0.